The HUD manager and the code around it use placeholder names that hide what the values mean. The player's checkpoint index is a public field called `i`, which HUD, game manager, player and tests all read and write. The screen-size check keeps inches in a variable called `DpI`. The egg-bar math uses `tempTime` and `tempEggTime`. A class field, also called `tempTime`, tracks the last second drawn. I want these renamed to say what they hold, with no change in behaviour, so that the timer, checkpoint and save logic can be read and changed safely. Callers must use the checkpoint field as `checkpoint`.

In HUDManager, the screen-scaling code divides the longer screen side by `Screen.dpi` and stores the result in `DpI`. That value is a length in inches, not a DPI. `TargetAspectRatio` is really just the long side over the short side, and nothing is being targeted. Neither variable needs an initializer, because both branches of the width/height test assign them before the `> 5 && < 1.5` check. The egg-bar code has a field named `tempTime` that remembers the last whole second rendered, so the dials and bar only redraw when `roundedTime` changes. Inside the Silver and Bronze branches, locals with the same name `tempTime` shadow that field. That makes the fraction math hard to read and easy to break.

The main problem is `Player.i`. It is the current checkpoint index. `SetLevelTime` uses it to decide whether to reset the clock and eggs on a fresh start, and `SaveLevelStats` calls pass it in HUDManager and in GameManager's menu and quit paths. `GetLevelStats` restores it, and `Player.Reset` uses it to index `LevelManager.Instance.checkpoints`. I rename it to `checkpoint`, since the doc comment already calls it that. This is a public field on a MonoBehaviour, so every reference has to move at the same time. In HUDManager that means two sites. GameManager has several, including each level case in `GetLevelStats`. Player's own `Reset` also changes, along with the tests that set or assert `Player.i`. Any inspector-serialized value on the Player prefab would be lost by a plain rename. Since the field is initialized to 0 and overwritten at runtime by `Reset`, this probably doesn't matter, but it's worth a look in the scene.

For the locals, I choose `screenInches` and `aspectRatio`. For the egg stage, `timeInStage` and `stageLength` describe the elapsed time within the current award band and that band's duration. The field becomes `shownTime`, which ends the shadowing. While I'm here, I tidy the same pattern in GameManager's `SetFinalBonus`, where `temp` becomes `previousBonusTotal`, and in Player's `CheckCornerCase`, where `temp2` becomes `roundRectangle`. I'm keeping the change purely to names. I don't restructure the Silver/Bronze branches into a shared helper, even though the duplication invites it, because that would make a rename harder to verify.

I need to watch for edge cases that could change behaviour. `shownTime` must still start at its default of 0 so the first-second comparison behaves as before. The `fraction -= (1f/3) / stageLength * timeInStage` expression must keep its operand order. The GameManager comment about `GetLevelStats(0)` clearing state is unaffected.

The existing tests should pin the behaviour down once they use the new name. HudTests checks that setting `checkpoint` to 1 keeps the egg state and that setting it back to 0 resets `currentTime` to 0. LevelTests covers respawning at a checkpoint and resetting to checkpoint 0. MenuTests asserts that the menu path clears `checkpoint`. SaveTests covers the quit path with a nonzero checkpoint. All of these should pass unchanged apart from the field name.